Point cloud insertion into BricsCAD has three problems. A Windows path like C:\scans\site.las breaks the LoadPCloud call, because its backslashes are not escaped inside the Lisp string. A cloud exported in yards is loaded with the meter unit code. The supported-type check can accept an extension that is not on the supported list, because it only checks whether the extension appears somewhere inside the list text. Loading should work correctly for these cases.

The insert command is built as a Lisp expression, (PC:LoadPCloud "file" "unit" "BricsCAD"). Right now only double quotes in the path are escaped. In a Lisp string a backslash is itself an escape character, so any Windows path arrives corrupted. I need to double the backslashes first and then escape the quotes. Doing it in that order matters: if I escaped quotes first, the backslashes those escapes add would be doubled a second time. In GetCADUnit, "yard" maps to "E", which is the same code as "meter". That is plainly a copy slip, because the default already yields "Y" and the comment says unlisted units give "Y". I'll map yard to "Y" and update the comment to match.

The type check calls Contains on the string "E57, LAS, PTS, PTX, RCP, RCS, BPT". That is a substring test, so a fragment such as "AS" or "57" would pass. Splitting the list on ", " and matching the whole extension fixes this without restructuring the list. That enumerable Contains probably needs System.Linq, so I should confirm the using is present. A test should insert a cloud at C:\scans\site.las in yard units and expect the doubled backslashes and "Y" in the echoed command. It should also keep the existing millimeter "L" case and the rejection of xyz.